The per-level star counts in LevelManager keep growing every time a map menu is opened. Each visit adds one, two or three to the stored value again, so level 12 can climb well past three. Each count should always be the star rating the level's coin band gives, however often the menu is revisited.

Today the menu's setup checks LevelManager.coinsL12 against three bands: 1–56, 57–114 and exactly 115, each also requiring KyleDead == 1. It then bumps nivel12_estrellas with ++, +2 or +3. The star objects are shown or hidden on each visit regardless. The counter, though, is read-modify-write on a static, so every time the menu scene loads the total grows. The bands are mutually exclusive, so at most one branch fires per visit. Assigning the literal 1, 2 or 3 is therefore the right value and makes the code idempotent. Resetting the counter first and then adding would also work, but it is noisier and keeps the same fragility.

The same pattern probably sits in the other map menus (M02, M03, M04 and likely more) and needs the same fix. When no band matches, the count stays untouched, as before. A test should visit the menu more than once and assert nivel12_estrellas stays at 2 for a mid-band coin value.